Each colour resource in the alloy painters makes a bare MultiStopGradient.dtq() call before building its gradient, and has a static constructor that only calls BasePainter.dsn(). The purpose of both calls is unclear. They should go, so the resources build their paints directly with identical results.

PressedColorResource's constructor takes dsg and derives color2 and color3 with AdjustHsb. It calls MultiStopGradient.dtq() and then builds a three-stop MultiStopGradient, wraps it in a CompositePaint as dsg, and sets dsh from o.colorSource.j(). A separate static constructor marked HideFromJava does nothing but call BasePainter.dsn(). The same pair of calls appears in the highlight, disabled, selection and focus resources, the glass theme colours and BaseColorResource, where a comment says every painter makes that call. So I am removing it everywhere together, not just here.

I considered keeping one shared static constructor in BaseColorResource, but that one goes too, so nothing is left to centralise. Dropping the static constructors changes when type initialisation happens. I still need to check that nothing relies on dsn() or dtq() side effects, probably by looking at BasePainter and MultiStopGradient. A test should confirm that dsg and dsh come out the same as before: same colours, the 0, 0.3, 1 stops, and the same base colour. It should also confirm that the serialization constructor still works.